The surface context keeps a road context value that nothing uses. The library holds no road surface model, so a plane or contour surface never depends on a road. The stored value only misleads readers. Drop it, but keep callers of Initialize working unchanged.

Today Initialize stores roadContext in a RoadContext property with a private setter, next to Capacity, and then sets Current to this. The property's summary says it is the road whose surfaces the context works beside, with -1 meaning none. That wording suggests road surfaces feed the triangulation. They cannot, because the library keeps no road surface model and plane or contour surfaces stand alone. I still need to look through the rest of the project for any reader of RoadContext. If one exists, it has to be dropped along with the property.

I am leaving the roadContext parameter on Initialize rather than removing it. Removing it would break every caller, and the value still describes the job, so it stays as an accepted-but-ignored argument. Parameter docs will say why it is not kept. Capacity and Current behave as before. A test should pin down that Initialize with any roadContext, including -1, gives the same Capacity and sets Current to the instance.